When the project service gives no reply to a user command, several user-service calls crash the client with a null reference exception instead of failing quietly. This includes a missing reply during login, password validation, fetching user names, looking up a user by name, the operator permission check and fetching a user's photo info. An unreachable or silent server should not bring down the HMI. I want these calls to treat a missing reply as a negative or empty result. Login and password checks should be rejected, lookups should return null, and the permission check should be denied.

Today several methods in this user service take the result of `_projectService.RPCInvoke` or of the local `GetUsers()` / `GetUserNamesOrdered()` helpers and use it right away. `Login` and `ValidateUserPassword` unbox the reply with a direct `(bool)` cast. If the reply is null, that cast throws. `GetUserdPhotoInfoByUserId` calls `ToString()` on the raw reply before its own `string.IsNullOrEmpty` check can run. `GetUserNames` calls `ToList()` on the ordered names. `GetUsers(string)` and the operator permission check call `FirstOrDefault` on the user list. Each of these throws if there is no reply. The helpers probably pass through a null when the RPC has nothing to return, so the fix belongs here at the point of use.

My approach is to guard the value where it is consumed and map "no reply" onto the result each method already gives for "not found" or "not valid". For the two bool methods I keep the reply in a local and treat null as false. That way `Login` never sets `CurrentUser` on a missing reply, which matches the existing comment that it is set only when the login is accepted. For the lookups, null-conditional access gives null. This is the result `GetUsers(string)` already documents for an unknown name, and the photo method's null check then handles it. `GetUserNames` will return null rather than an empty list, which is the least surprising change for callers that already see null from related methods. Callers that iterate the result may still need a look. In the permission check I return false when the user list is null. This happens after the `SystemAdmin` shortcut, so that account keeps its early true. It matches how an unknown target or operator is already treated.

I am deliberately not catching exceptions broadly or wrapping `RPCInvoke`. That would hide real deserialisation or server errors, and the photo method already logs those separately. A non-null reply of the wrong type will still fail on the cast, and I'm leaving that as it is.

Tests should stub `RPCInvoke` to return null and check the following. `Login` returns false and leaves `CurrentUser` unchanged. `ValidateUserPassword` returns false. `GetUserdPhotoInfoByUserId` returns null. `GetUsers(name)` and `GetUserNames` return null without throwing. The permission check denies a normal operator but still allows `SystemAdmin`.